Every call to GetXmlSerializer on the concept serialization class currently builds a brand-new XmlSerializer. Creating serializers with custom root attributes and extra types is expensive, and the framework does not cache them, so repeated serialization wastes time and memory. It should reuse the existing serializer until the registered known types or the XML namespace actually change, while still picking up types registered later.

Right now GetXmlSerializer always constructs a new XmlSerializer for Concept, passing an XmlRootAttribute, empty overrides, KnownTypes.ToArray() and XmlNamespace, then stores it in the xmlSerializer field. The field is never read to decide anything. Rebuilding each time is what makes late-registered known types work. But XmlSerializer constructors with root and extra-type arguments probably generate a new dynamic assembly per instance and are not cached, so this is costly and may grow memory over time. I want to keep the late-registration behaviour without paying that cost on every call.

I'll snapshot KnownTypes into an array once per call. Then I rebuild only when there is no serializer yet, when XmlNamespace differs from the namespace used last time, or when the array does not match the stored one element by element in order (SequenceEqual). After a rebuild I store both the array and the namespace. Comparing in order means a reorder also causes a rebuild, which is harmless. That needs System and System.Linq. Tests should check three things: two calls with unchanged types return the same instance, registering a new known type produces a new serializer that handles that type, and changing the namespace also causes a rebuild.